The ElviLor treasure prompts in GoldballManager ("发现宝物，登录后砸开有惊喜" with a "登录" button, and the share prompt) and their closing go through UIManager.instance, which the current UIManager does not provide. These prompts need to appear and close again, without disturbing the app's existing alert.

Today GoldballManager's prompt switch and AlertClose call UIManager.instance.alert.ShowAlert(text, callback, label) and CloseAll(). The UIManager I have offers a static alert, a UIAlert created from "UI/ui_Alert", and the app's own code and tests use it as UIManager.alert. It has no instance, and that UIAlert is probably not the Alert type with ShowAlert and CloseAll. So these calls do not resolve. The SaoTrackableEventHandler-style code in Vuforia has the same problem.

I could make the static alert serve both callers. But C# cannot have a static alert and an instance alert of a different type on the same class, and the app's alert behaviour is pinned by tests. So the ElviLor side gets its own alert, called elviLorAlert, on UIManager.instance. It lives under the ElviLor UI root, and I point every call site at it: both cases here, AlertClose, and the Vuforia handler with its null guards. Tests should check that case 0 shows the login text with the "登录" button and runs the callback, that case 1 shows the share text, and that AlertClose closes them, while AppRun.AlertShows still sees the app alert.